On the customer form, the two regroupement dropdowns are linked: choosing a value in one can change the selection in the other, so a customer cannot be given two different groupings. Also, clearing the form leaves the Shopify "centraliser bureau chef" checkbox ticked from the previously loaded customer. Each dropdown should keep its own selection, and clearing should reset every Shopify option.

Today cmbRegroupement and cmbRegroupement2 both take the same DataTable, `source`, as their DataSource. The existing comment already names the cause: through the form's BindingContext, two controls bound to one list object share a currency manager, so moving the position in one moves the other. Binding the second combo to a distinct list object gives it its own currency manager. `source.Copy()` is the simplest way to get that, since it brings both schema and rows, so the "ID"/"Description" members still resolve. Another option is a separate BindingSource or DataView per combo, which avoids duplicating rows. But the copy is small and is only made at load time. The catch is that later changes to `source` won't reach the copy, so it probably needs a look whether anything refreshes that table after setup. The -1 selection that comes after still applies to both combos.

In the clearing routine, chkShopifyCentraliser is reset, but chkShopifyCentraliserBureauChef is not, and that is the checkbox actually wired to TextChangedEvent. So it keeps its stale value. I'll reset it next to its sibling and adjust the comment. Setting it may fire the subscribed handler during clearing, which probably needs a check for side effects. A test should check two things. First, picking a value in one combo leaves the other unchanged. Second, after clearing, the bureau-chef checkbox is unchecked.